The backend tests cover issue reporting and the monitoring window, but nothing checks that issues live through a restart. When the IDE ends the backend, the backend should write its storage into the database folder. When it is started again over that same folder, the issues from the earlier run should come back with the same ids, before any new event arrives. A regression here would silently lose users' findings between sessions. I want a test that proves this, and I want the host job to show the stored issues at startup as well.

Today `StartBackend` always starts the backend over a fresh temporary directory made with `Directory.CreateTempSubdirectory("dpa-backend")`. That means no test can start a second backend over the folder of a first one. The existing jobs start the backend, open a processing scope, feed the streaming file and read issues through `DpaBackendJob.LoadIssues`, but each test gets its own throwaway database. I will give `StartBackend` an optional `FileSystemPath database` that defaults to null and fall back to a new temp folder when it is not passed. Existing callers keep working unchanged, so I don't need a separate helper.

The test itself runs the same local function twice over one shared folder. Each run owns a `LifetimeDefinition`, and disposing it ends the protocol the way the IDE does, so the process has to exit and persist on its own. Each run starts the backend, opens the scope, loads issues, feeds the streaming file only on the first run, then waits up to 30 seconds for exactly three issues. It returns the issue keys as sorted strings. Sorting keeps the comparison independent of map order. Waiting for `== 3` rather than `>= 3` in the second run catches both loss and duplication. If the second run comes up empty, the wait fails the assertion rather than hanging.

One thing still needs a look: whether the first backend has finished writing before the second one starts on the folder. Disposal may return before the process exits. If that proves racy, the start or the wait may need to cover it. In the host job, `LoadIssues` should move up to right after the scope opens, and the job should print what was stored by earlier runs before `ProcessStarting` and feeding.